When a hand is replayed after a scored hand, the new deal resets the scored state to false. The following hand then keeps the wrong number, because the game treats the previous hand as unscored. A replay should keep the hand number and leave the previous hand counted as scored.

Both deal paths run the same logic when a new hand starts. If GameProperties.WasHandScored is true, HandNumber goes up by one, and in the second path HandNbrChanged also fires. After that, WasHandScored is always set back to false. A replay still advances the hand number, which is wrong. But it clears the scored flag left by the hand before it. The next real deal then sees false and does not advance the number, so the count falls behind. My fix is to advance only when WasHandScored is true and ReplayHand is false, and to set WasHandScored to ReplayHand instead of false. That way a replay carries the scored state forward. I considered skipping the reset during replays, but assigning the flag directly keeps the two paths consistent and simple.

Both paths need the same edit. The flag should also persist alongside HandNumber in the saved settings, so a resumed game keeps the same state. A test should cover a scored hand, then a replay, then a normal deal. It should assert that the number is unchanged after the replay and goes up by one on the deal after it.